Custom advanced gradients saved to the gallery store don't round-trip. When one is read back from its description string, the base part (such as its alias) comes back empty. Saved gradients should reload with all their data, and the gradient gallery should be able to create and hold these items.

ToDescriptionString writes the gradient points, then an extra ";" that adds an empty field, and then base.ToDescriptionString(). FromDescriptionString reads the points and advances nDataIndex past them. It then passes strData[nDataIndex] to the base class, but that is the empty field, not the base data. So everything the base class stores is lost on reload. I'll make the reader take strData[nDataIndex + 1] and reword both comments so the layout contract is stated the same way in each method. I could instead drop the extra ";" from the writer. I won't, because strings already saved in the store were written with the empty field, and fixing the reader keeps them readable.

The item's base class also changes from NCustomStyleItem to NGalleryItem. This matches the gallery's CreateNewGalleryItem returning this type, and the selector adding these items to the store and reading them back. Whether a base string can itself contain ";" and be split apart probably needs a look. A test should save an item with several points and an alias, reload it, and check that the points and the alias both survive.